Mustering troops to clear a bandit camp from the settlement sandbox no longer works. The muster check, the list of units sent on the expedition, and the check that troops have gathered at the entrance all look for agents on the generic player combat team. The settlement battle now puts its own troops on a settlement-specific garrison team, so the muster is refused (or sends nobody) even when the garrison has living troops. Clearing a camp should muster, dispatch and gather the living garrison troops again, as it did before.

The clearing controller filters on CombatTeam.Player in three places. The readiness check refuses with "bandit.clear_muster" when battle.Count(CombatTeam.Player) is zero. The dispatch path builds the expedition's fixed list of unit ids from living agents whose State.team is CombatTeam.Player. The gathering step counts troops as gathered only when no living player-team agent is still heading more than 3 units from the entrance or standing more than 0.6 units from its own destination. In this settlement battle the troops belong to SettlementMeleeTeam.Garrison, so each of these filters matches no one.

That gives three failures. Readiness always fails, so clearing cannot start. If it did start, the id array would be empty, and BeginPendingExpedition would receive an empty squad. The gathered test would also pass as soon as no status was pending, because Any over an empty match is false, so DepartExpedition would run before anyone had walked to the entrance. All three come from the same wrong team value, so I swap CombatTeam.Player for SettlementMeleeTeam.Garrison in every one of them. I am not adding a translation layer between the two team types. This battle's director already stores agents by the settlement team, and the clearing code only ever needs garrison troops. I assume battle.Count has an overload that takes the settlement team, or is generic over it. I still need to check that before relying on it.

Edge cases: dead garrison agents are still excluded by the Alive filter in both the dispatch and gathering queries. The readiness check uses Count, which is a different path, so I should confirm how it treats dead agents. Troops on other settlement teams, such as raiders, must stay out of the squad. Fixing the team value does that. The comments still say "player agents". Those words can stay if garrison is understood as the player's side, but rewording them would be clearer.

A test should set up a command-only settlement battle with living garrison agents. It should assert three things: readiness returns true with an empty reason; the expedition's unit ids equal exactly the living garrison ids; and the trip stays in the gathering phase until every one of those agents is at its destination near the entrance, then moves to Outbound.